The WavPlayer form's code has some confusing local names and small clutter. The Outlook attachment code passes a variable called iSource, but the value is really the attachment's position in the message. Both places that remove an entry from the recordings list use a document named r and a matched node named oRoot, which is not a root at all. One line in LoadBookmarks ends with a stray extra semicolon, and the delete-file log call builds a throwaway delegate variable. I want these tidied so the code reads truthfully, with no change in behaviour.

This is a readability pass over existing code. In the e-mail routine, the integer passed as the third argument to oMsg.Attachments.Add is named iSource. That argument of the Outlook Attachments.Add call is the attachment's position in the message, so the name points readers to the wrong idea. I'll rename it iPosition and keep its value of 1. Only the name changes.

The bigger issue is in the two blocks that remove a recording from RecordingsList.xml. One is in the delete path, which iterates rows. The other is in the block guarded by the HideFiles setting, read through IniFile.GetString. Both create an XmlDocument named r. Both call SelectSingleNode with "Recordings/Recording[FileName=...]" and store the result in oRoot. The matched node is a single Recording element, not the document root, so the name misleads anyone checking why RemoveAll and ParentNode.RemoveChild are called on it. I'll rename the document to xmlList and the node to xnRecording in both blocks. Each name is used in the load loop, the XPath lookup, the null check and removal, and the save loop. Every use must change together or the code won't compile. The compiler will catch a missed use, since each variable is declared locally in its block.

I considered going further and pulling the shared load/find/remove/save sequence into one helper, since the two blocks are nearly identical. That would change structure and would need care around the retry loops, which try at most 10 times, sleeping between attempts, and log on failure. I'd rather keep this change to pure renames so it stays easy to review. A refactor can follow as a separate step. For the same reason I leave the retry counting (iRetries++ < 10), the XPath built by string concatenation, and the duplicated m_sPath + "\\" concatenations exactly as they are.

The other two tidy-ups are mechanical. LoadBookmarks builds sINFFile with Replace on the extension, and that statement ends with ";;", an empty statement, so I'll drop the second semicolon. In the delete path, a local UpdateLog named del2 is created only to be passed straight to LogTextBox.BeginInvoke. I'll construct new UpdateLog(AddToLog) inline in that call. The message text and the marshalling to the UI thread are unchanged, and BeginInvoke is still called before File.Delete, so the log order stays the same.

Renaming locals has no edge cases of its own. I only need to make sure the new names don't clash with anything else in scope in those methods. xmlList and xnRecording look unused elsewhere in those blocks, but I'll confirm when compiling. Nothing outside this file refers to these locals, so nothing else needs to change.

For testing, behaviour should be identical to before. Useful checks: e-mailing a recording still opens an Outlook message with the file attached under its own name. Deleting a recording still removes the audio file, any matching .inf file, and its Recording entry from RecordingsList.xml, and writes the "File deleted:" log line. The hide-files path still drops the entry from the list. Loading a file with bookmarks still finds its .inf.